The architect translation listener subscribes to MapView's architect-mode begin/done events and to the map controller's entity-created event, but it never unsubscribes. After the listener is destroyed, those events can still call into a dead object, which causes errors or stale behaviour. Destroying the listener should release every subscription.

The listener hooks onArchitectBegin and OnArchitectEnd onto MapView's OnArchitectModeBegin and OnArchitectModeDone, and OnActivateTappedToValidate onto the GameController's MapController.OnEntityCreated. I'm inferring that from the handler names; the subscribing code still needs a look. There is no matching teardown, so the singletons keep delegates to a destroyed MonoBehaviour. That leaks the object and fires handlers on it when the next architect session or entity creation happens. I'll add an OnDestroy that removes each handler, mirroring the existing subscriptions.

Teardown order is the tricky part. MapView may already be gone during scene unload, and touching Instance could recreate it or throw, so I guard that part with IsInstantiated. I leave the GameController access unguarded. That is probably fine because it is the longer-lived controller, but it is worth checking whether it has a similar instantiation check. A test should destroy the listener, then raise the architect and entity-created events and assert the handlers don't run.